Rooms flagged for background-noise measurements do not always have a background partition with a calculation file. When one is missing, the project tree cannot show that room's background measurement entry. Every flagged room should get its background partition, created once and never duplicated, so the tree and results stay consistent.

The project service already holds CurrentProject, and a room marks background measurements through RoomBckMeasuremet. A background partition is a partition whose TestType is SuppTask.RoomBckMeasurement and whose ReceiverRoom is the room. Nothing in this service makes sure such a partition exists for each flagged room. So I'll add a public method that finds the flagged rooms that have no such partition, matching on RoomID. For each one it creates a BckPartition, adds it to project.Partitions, calls UpdatePartitionIDs, and writes the calculation file with CreatePartitionCalculationsFile.

I take the candidate rooms into a list before the loop, so adding partitions doesn't change the sequence being enumerated. A null project yields an empty list. ReceiverRoom may be null, so the match uses null-propagation. Which callers should run this, for example on project load or when the flag is toggled, still needs a look. A test should pin down three things. Flagged rooms without a partition get exactly one each. Running the method a second time adds nothing. Unflagged rooms are left alone.